The room controller screen code has no shared, named set of values for the areas it edits (general modes, thermostat modes, set point, room temperature), the external devices of a parameter, the controller mode, the send types or the sensor source. FormThermostat passes these as bare integers. The new dialogs for area visibility and captions, and for external KNX devices, need to tell these cases apart reliably. They should refer to each value by a name that matches the numbers already in use, so stored settings keep their meaning.

The references class in PanelConfigurator currently holds only string keys for the thermostat settings, such as TEMPERATURE_SOURCE_OFFSET ("SensorSourceOffset"). The numbers that select an area of the room controller screen, a parameter's external device, or the controller mode are passed around as plain ints. The new visibility and language dialog has to pick the right set of keys for each area: process mode, special mode, set point, or room temperature. Comparing against raw 1 to 4 there would be fragile and hard to read.

I am adding the enums to the references class, next to the keys they govern, so callers can write comparisons like area == (int)TermostatVisualLanguageType.ROOM_CONTROLLER_GENERAL_MODES_VISUAL_LANGUAGE. The numbers must equal what FormThermostat already uses, so every enum starts at 1 rather than 0. TermostatJobsType has to carry exactly 1, 2, 4 and 5, skipping 3, to agree with myDefs.TERMOSTAT_ADDITIONAL_ENTITIES. I keep it separate rather than reusing that enum because the thermostat keys live in this class, but the two now need to be kept in sync. For the send types and the sensor source I name only the value the code branches on: 1 means send on a change, and 1 means the panel's own sensor. Other values such as the periodic send types stay numeric for now. In the dialog, any area that is not 1, 2 or 3 falls through to room temperature.

A test should check that saving through FormThermostat and reloading with cTermostat keeps the operation mode and sensor source numbers. It should also check that each area number opens the dialog on the right visibility and language keys.